The behavior-tree task that chases a role target in OnUpdate carries two opaque local names. A Vector3Int called temp serves as a walking cursor over grid cells in two separate loops. A bool called b records whether the first path cell lies straight ahead in the facing direction. Anyone reading or changing the path-acceptance logic has to reverse-engineer what these hold. The sibling tasks that seek props or pick directions have the same problem. I want these locals to say what they mean, with the chase behavior left exactly as it is.

In OnUpdate, one Vector3Int local named temp does two jobs. First it walks from _roleComponent.currentCellPos toward start, stepping with RectMapHelper.GetNeighbor in currentInputDir and adding each cell to near. Later, once Pathfinding returns a non-empty list, it is reset to currentCellPos. It is then compared against list[0] to decide whether that first path cell sits on the same column or row and lies in the facing direction (Up, Down, Left or Right). That result goes into a bool named b. If b is set, temp walks forward again, filling _path until it reaches list[0], and then list is appended. Neither name tells the reader anything. With b in particular, you have to parse four branches to learn that it means "straight ahead, no reversal needed".

I'm renaming only. temp becomes cell, because in both roles it is the current grid cell of a walk. b becomes isStraightAhead, which matches the existing comment about keeping the path only when its first cell is straight ahead. I could split temp into two separately named variables, one per loop. That would widen the change, though, and one cursor reused for two cell walks reads fine under a single name. I'm also leaving the repeated direction checks as they are rather than extracting a helper. Pulling that logic out would be a behavioral refactor that deserves its own review, and the goal here is readability with zero semantic change.

Edge cases matter only as a check that nothing shifts. The while loops still compare against start and list[0] with the same step of 1. The flag still starts false and is set in the same four branches. Because temp is declared at method scope, I have to update every later use. I also need to check that neither new name clashes with another local or field in the class.

The prop-seeking task repeats the same pattern with the same temp and b, so it gets identical renames to keep the two readable side by side. The direction-picking tasks use arg for a cast InputDirection, which naturally becomes direction. The map component's obscure fields (_per, _reduceRadius, _sortedDictionary) are worth renaming in the same pass. No test should change outcome. Any existing play-mode or behavior-tree test on chasing should still pass. Worth pinning is a case such as the role at (2,5) facing Up with list[0] at (2,8): the path should be (2,5), (2,6), (2,7) followed by list.